Traced outlines close wrongly. A trace that ends at a hole edge in the same column or row as the start gets a stray line to the start. An outline placed away from the origin never closes. Two arms leaving the start fail to draw. Outlines must close only when the end actually meets the start.

The end-point check loops over pointListList and tests listPoint.Count, but then reads the last element of pointList, the newest list. When a back-point jump lands on the start, pointList is empty while an earlier list is not, so indexing pointList.Count - 1 goes wrong. That is probably why the two-arms shape fails. The guard should test pointList itself. An empty newest list then closes nothing, which is correct because the trace already returned to the start.

The comparison has two more faults. It uses OR, so matching only X or only Y within 1 is enough to close. That is how the hole-edge end gets joined to a start above it in the same column. It also mixes frames. ptEnd is an image coordinate, while ptStart is relative to rectBounds. I subtract rectBounds.Left and rectBounds.Top from ptEnd and require both axes to be within 1. Converting ptEnd is simpler than changing ptStart, since AddPoint appends ptStart as it is. Tests should check three things: an offset outline is drawn closed, the hole-edge outline draws no joining line, and the two-arm shape draws.